The effect-spawning and stat-scaling code is full of casts that do nothing. Int-to-float casts sit on both operands of a division where one would do. Results from `_EffectMaster_AddEffect` are cast or `as`-converted back to the type that was just passed in. Literals are cast to byte or ushort where the parameter type already fits. This noise makes formulas like the player-level HP buff or the crack-frame calculation harder to read, and it hides the casts that actually matter. Please strip the redundant casts without changing any numeric result or runtime behaviour.

In this file, the level buff computes `fLevel` by casting both the player's `iLevel` and the enemy's base `iLevel` to float before dividing. `SetBrokedness` does the same with `iTimesHit` and `iTimesToHitBeforeDestroy` before scaling by 3 and truncating to an int frame. Two effect spawns also wrap the `_EffectMaster_AddEffect` call. The moving-animated particle uses `as SortedAnimated`, and the crystal shards use an explicit `(_Effect_MovingAnimatedWithCollision)` cast. Nothing is broken. The casts just make each line longer than the logic needs.

For the divisions, the rule I rely on is that one float operand promotes the whole expression to floating-point division. Casting only the denominator keeps `fLevel` and the frame ratio exactly as they are now, so a level-10 player against a level-5 enemy still gets 2.4 after the 1.2 factor. The one thing I must not do is drop both casts. That would turn these into integer division and silently floor the level ratio to a whole number or the crack fraction to 0 or 1, which changes both the HP buff and which cracked animation frame shows. So I keep the cast on the denominator in each case and leave the literal `(float)0.5` and the `NextDouble()` casts alone. Those convert double to float and are still required.

The effect casts only go away cleanly if `_EffectMaster_AddEffect` hands back the same static type it was given. The assignments to `SortedAnimated` and `_Effect_MovingAnimatedWithCollision` have to compile without a cast. I'll check its signature before relying on this. If it still returns a base effect type, the cast has to stay, or the method has to become generic over the argument type. The same pattern shows up in the static-touch blast, the hydra floor-fire and the dust-cloud spawns elsewhere, so this cleanup is consistent across callers. There is one behavioural edge. `as` yielded null on a mismatch and the hard cast would have thrown. With a typed return, neither failure mode exists, and the following lines that touch `sa.xRenderComponent` and `effect.xCollisionComponent` behave the same as before.

Beyond this file, the same sweep covers byte and ushort casts on literals passed to `SendClientInstruction` and `SwitchAnimation`, and `(float)i` on a vector scale. It also covers the crit-damage lines, where a `BaseStats` variable is cast back to `BaseStats`. For each one I confirm that the overload picked is unchanged, especially for `SendClientInstruction`, where an int literal must still bind to the byte-taking parameter rather than some other overload.

A test should pin down values, not syntax. It should check that `fLevel` for fixed player and enemy levels matches the prior float result, including the 10-versus-5 example. It should check that `SetBrokedness` yields the same `iAnimFrame` for every hit count up to `iTimesToHitBeforeDestroy`. It should also check that the spawned effects come back non-null with the expected concrete type, so the collider and render tweaks still apply.